Almost every test class copies its own one-line reflection helper for reading a form's or control's private field, and one file names its copy differently. The tests should share one helper so the field lookup is written once and means the same thing in every test.

Right now MsgBoxBuilderTests declares a private static Get<T> that reads a field through GetField with Instance and NonPublic binding flags, and imports System.Reflection only to do that. The loop, array, format-string, file, IE, procedure and settings tests carry the same helper. ToolWindowTests has it as Member<T>, which also includes Public in its flags. I want one static Get<T> on the shared Host test class. Each file then pulls it in with a using static for ValneTec.Tests.Host and deletes its local copy. The copy has to go, not just sit there, because a member of the class would win over the static import, and the two would quietly drift apart.

The shared Get must also find public fields, or the ToolWindowTests lookups of trvExplorer, lvResults, cbxWhat and btnFindAll could break once they switch from Member to Get. I drop the System.Reflection import only where nothing else needs it. ToolWindowTests still needs it for Invoke, and FormatStringBuilderTests probably uses it elsewhere. This changes no behaviour, so the existing builder and tool-window tests passing unchanged is the check.